In the notifications list, today's notifications show no visible text: both the message and its date are drawn in a transparent colour, so those rows look empty. Today's message and date should be readable in a normal dark text colour.

When IsTodayNotif is true, the adapter's bind code sets the text colour of notifTv and notifDateTv from Resource.Color.zxing_transparent. That is a fully transparent colour, so the text for today's entries is invisible even though the row itself is laid out. The cause is a wrong colour resource, not wrong data. The fix is to use the app's dark text colour, dark_2, for both views, resolved through ContextCompat.GetColor as it is now. I'm keeping the change small rather than moving colours into the layout XML, because the branch is already set up to style today's rows in code.

The existing comment warns that recycled rows can keep state from the other branch. I should check whether the else branch sets any text colour. If it doesn't, a recycled row could carry dark_2 into a non-today item. That is harmless now, but the mismatch is still worth a look. A test should confirm that a today item binds with both text colours non-transparent and equal to dark_2.